When a bank CSV with receipts from several payers is imported through NETバンキング入金, each customer's 最終入金年月日 must be that customer's own latest receipt date. Today it apparently is not: a customer can end up with another payer's date or with the date of the whole batch. That makes the date wrong in every view that shows when a customer last paid. Importing a file with two payers on different dates should leave each of them with their own date. The per-month receipt details should stay exactly as they are now.

The existing test for 銀行CSVの入金を顧客に照合して登録する sets up a single customer, ｻﾄｳ, and a CSV with one line. It checks that the payer is matched and that the March row of 月別入金情報 gets 入金年月日１ and 入金額１. With only one customer and one receipt, any way of filling 最終入金年月日 gives the right answer. So a mistake that carries a date from one matched receipt into another customer cannot show up. That is probably how the wrong dates got through: for example, the last processed date or the latest date in the file being written to every customer touched.

I'll fix the import so that 最終入金年月日 is worked out per customer from that customer's own receipts. Then I'll widen this test so it would have failed before. I'm adding a second customer, ｽｽﾞｷ, and giving the CSV a second line, year/03/15 for 3000. The order matters. The second line is earlier than the first, so one shared value shows up as a failure either way. If the latest date in the batch wins for everyone, ｽｽﾞｷ gets 0320. If the last processed line wins, ｻﾄｳ gets 0315. The expected values are 0320 for ｻﾄｳ and 0315 for ｽｽﾞｷ, in customer row order.

The matched list should now be "ｻﾄｳ 5000" followed by "ｽｽﾞｷ 3000", in file order. I'll read 顧客読込 once and use it both for the 最終入金年月日 check and for the existing March-row checks on ｻﾄｳ, which I keep unchanged. The new check relies on Cast and Select over customers.Rows, so the test file needs System.Linq in its usings; I should confirm that. I also need to make sure TestOffice.Customers accepts several row arrays. It is probably a params parameter, but that still needs a look.

Edge cases for the fix itself: a customer who receives more than one line in the same file should keep the latest of their own dates. A customer with no receipt in the file should keep their stored 最終入金年月日.